Several utility classes that sit together in one source file still reference the old configuration, feature-flag, request and instrument names. These include the DSP instrument setup, the developer FPS overlay and the development-mode toggle component. The rest of the project has moved to the current settings and flag surface, so these classes no longer fit with it and probably no longer build. They should work against the current names and behave exactly as before. That means DNN evaluation only for piano when its flag is on, the same version/API text and cheat-mode hiding in the overlay, and the same development-mode show/hide behaviour.

Right now `DSPInstUtils` decides whether to try DNN evaluation by checking for `Instrument.ACOUSTIC_PIANO` and `AdaptiveToneLogic.DNNEvaluationForPiano.IsEnabled`. If it doesn't try, it sets the evaluated instrument directly. If it does, it downloads the weight file with a `CloudRequest` against `AppConfig.CloudFrontBaseUrl`. `DevMonitor` builds its version line from `AppConfig.ApiAddress` and reads `AppConfig.CheatModeWithPerfectScores` to hide itself. `EnableGameObjectForDevelopmentMode` applies `AppConfig.DevelopmentMode` once and then subscribes to `AppConfig.OnDevelopmentModeChanged`. The file also imports `DSPBase`.

Neighbouring code already reads development mode from `PrivarenSettings` and experiment values from `VariableDeclarations`, and it uses `Instrument.Piano` where it used to say Keyboard or Synth. This file is left on names that are probably gone or on their way out. So I'll move every reference to the current surface: `PrivarenSettings` for the API address, the CloudFront base URL, cheat mode and development mode, and its change event. The piano DNN flag comes from `VariableDeclarations.Dsp.DNNEvaluationForPiano.Value`. The request type becomes `ApiRequest`, and the instrument check becomes `Instrument.Piano`. I'm dropping the `DSPBase` import, but I still need to confirm that nothing in the file depends on that namespace.

I could add a thin `AppConfig` facade that forwards to the new settings, and the file would compile untouched. But that keeps two names for one thing and hides the migration, and the other files are being renamed directly. So a direct rename is more consistent and leaves nothing stale behind.

A few details need care. The old flag was read through `.IsEnabled`. The new one is read through `.Value`, which must yield a plain bool, because it feeds the `&&` directly. `ApiRequest` has to take the same argument order as `CloudRequest`: path, HTTP method, base URL, then the trailing bool. The callback passed to `Execute` must keep the same shape, or the download and response handling change quietly. The subscribe in `OnEnable` and the unsubscribe in `OnDestroy` must name the same static event. If they don't, destroyed components keep getting called. The version text still splits the API address on `"//"` and takes index 1, so it still assumes a scheme. I'm not changing that. Mapping `ACOUSTIC_PIANO` to `Piano` also needs a check: elsewhere Keyboard and Synth also became `Piano`, so the DNN path may now fire for instruments that used to be separate. That seems intended, but it's worth confirming.

A test should check these things:
- DNN mode is attempted only when the instrument is `Piano` and the flag is true.
- In every other case, `SetEvaluatedInstrument` is called directly.
- The overlay shows its contents exactly when cheat mode is off.
- The development-mode component starts in the current state, follows later changes, and stops reacting after it is destroyed.
- The version text still has the form host, then " - ", then the app version string.